The pitch dial in the HUD does not follow the vehicle. It spins on every frame, driven by a raw quaternion component rather than an angle, so its orientation shows nothing useful. It should sit at the vehicle's actual pitch in degrees, matching the number shown in xtext.

Right now Update reads veh.transform.rotation.x. That is a quaternion component between -1 and 1, not an angle. It then calls transform.Rotate with the dial's own current euler x and y plus that value. Rotate is relative, so every frame the dial adds its own angles onto itself and nudges z by a tiny amount. The result is a dial that drifts or spins and never settles on the vehicle's pitch.

I'll read eulerAngles.x, so I get degrees in the same 0 to 360 range the text uses (a -5 tilt reads 355). Then I'll assign the dial's eulerAngles directly, keeping its x and y and setting z to that pitch. This makes it absolute and idempotent. The roll dial has the same bug with rotation.z and needs the same fix. A test should check that xdial's eulerAngles.z equals 355 and zdial's equals 2.5 when xtext reads "355" and ztext reads "2".